The start-timer scheduler builds each schedule's recurring job name in three separate places. Two of them are for registering or removing jobs, and one is for the listing that GetData returns. These copies use different formatting code, so they can drift apart. If the listing ever names a schedule differently from how it was registered, users see names that match no real recurring job. Re-registering could also stop overwriting the job it should replace. The name should be built one way everywhere, so that registration, removal and display always agree.

Today the name "StartCases_{guid in N form}_Sch_{index}" is written out inline. The registration loop has it once before the disabled check for later schedules, where schIndex > 0, and again right before RegisterBackgroundJob. Both of those use String.Format with MaintenanceTaskType.StartCases.ToString() and metadata.Id.Value.ToString("N"). The listing builds it with an interpolated string instead. The three agree now, but only by coincidence of formatting. The existing comment even states that GetData "builds the same pattern for display", which is a promise nothing enforces.

I'll pull the format into a single private static helper that takes the job Guid and schedule index, and call it from all three places. I'm choosing a plain static method over a constant format string because a format constant still leaves each caller to pass the arguments in the right order and apply the "N" formatting to the Guid. The helper fixes both. The replication scheduler gets the same treatment with its own helper keyed on CatalogName, so the two schedulers stay parallel.

Behaviour should not change. For index 0 the code still falls back to the id from _da.GetBackgroundJobIdForSystemJob when backgroundJobId is empty. Only later indexes get the computed name before the disabled check. The listing still increments its own schIndex across jobs, and I keep that untouched. This refactor shouldn't alter anything it depends on, but it probably deserves a separate look. A test should pin down the exact string for a known Guid and index, for example index 0 and index 2. It should also check that a registered name matches the name GetData reports for the same job and index.